The parameter form's grouped layout fails around the "同步系统时间" (sync system time) button in the master-configuration group. The flow break that should follow that button is requested on a form field that the surrounding code never assigns, so it is probably null when the layout is built. Depending on how the panel handles a null argument, the form either fails during initialisation or the next row ("均衡闭合压差") does not start on a new line. The form should always build, and each group's top button row should end with a line break.

Each group is built the same way. Its top buttons are created with `Btn(g, ...)`, which probably adds them to the group's `Controls`. Then `g.SetFlowBreak(...)` is called on the last button so the following `Row(...)` entries start on a new line. In the master-configuration group, `btnSet_AllMasterConfig` is assigned inside the same statement, via `(this.btnSet_AllMasterConfig = Btn(...))`. `btnSet_RTCSysTime` is created with a bare `Btn(g, "btnSet_RTCSysTime", ...)`, and its return value is only used to hook up `Click`. Then `g.SetFlowBreak(this.btnSet_RTCSysTime, true)` reads a field that this code never sets. I still need to check whether anything else assigns it first, but it is probably null at that point. That is the cause.

The obvious local fix is to wrap that call in an assignment, the way the neighbouring buttons do. That works, but it leaves the same trap in place for the next edit. Anyone who adds or reorders a trailing button has to remember that the break depends on a separately assigned field. I would rather break after whatever was added to the group last, which is `g.Controls[g.Controls.Count - 1]`. That ties the break to the button actually created on the line before, with no field involved.

The calibration group (`btnSet_AllTempAndLineOffset`) and the alarm/protection group (`btnSet_AllAlarmAndProtectPara`) do assign their fields in the same statement, so they are not broken today. I still switch them to the same expression so all three groups follow one pattern and cannot drift apart. Their fields stay assigned, and the click handlers stay wired exactly as before. Whether `btnSet_RTCSysTime` is used elsewhere, for example for enabling or disabling, still needs a look. If it is, it needs assigning too, because this fix only addresses the flow break.

This relies on two assumptions. First, `Btn` adds the button directly to `g.Controls`, not to a nested container, and appends it at the end. Second, nothing is inserted between the `Btn` call and the `SetFlowBreak` call. In all three places the break immediately follows the `Btn` call, so the collection is non-empty and the last item is the intended button. If `Btn` ever wrapped buttons in a sub-panel, the break would still land on the last child, which is still the right place for the line to wrap. The assumption does need a recheck if `Btn` changes.

A test should construct the form and confirm that building it throws nothing. In each of the three groups, it should check that `GetFlowBreak` returns true for the last top-level button: "同步系统时间", "一键设置温度/线校准" and "一键设置". It should also confirm that the first row after those buttons starts a new line, and that clicking the sync-time button still reaches `btnSet_RTCSysTime_Click`.